When a duel win is shared on the clan wall, tapping that post does nothing, although tapping other players' wall entries is meant to open their profile. Tapping the shared duel result should open the poster's profile, and the duel test should cover this.

The duel test currently stops at checking that "Won it" shows up in the ClanWindow texts after opening the clan. On the wall side, OnCreated already gives each duel result element a clicked action that invokes playerProfileClicked with the message's Id. Nothing on the element itself seems to react to a tap, though, so that action probably never fires. I plan to register a tap handler on the element's gesture handlers in Awake, so it runs once per instance. While I'm in there, I'm moving the liked forwarding out of the setup callback and into OnCreated. Left in setup, it gains an extra subscription every time an instance is set up again.

In the test, after "Won it" appears I tap that text and assert that TopWindow is "ProfileWindow". Then I tap closeButtonInjector to dismiss the profile before LeaveClan and the restoring of the duel durations and lure chances. That way the profile window doesn't get in the way of the rest of the cleanup. I'm also updating the doc comment to mention the tap.